Renaming a device-music playlist in the main frame's tree does nothing: the main frame passes on the edited name, but the device music plug-in never acts on it. An edit that is confirmed and actually changes the name should rename the playlist on the device. Edits cancelled with Escape, left empty, or left unchanged should be ignored. The tree also needs to be able to tell this plug-in that one of its playlists is being renamed.

Right now this view model has no way to take a rename from the main frame's tree. It also has no property for the tree's playlist item to set while an edit is in progress. I'm adding a public settable IsInEditMode for the tree item, and an execute handler that gets the EditableTextChangedEventArgs as its sender. The handler returns early in four cases: the argument is not that type, the Reason is ESC, the new value is null or empty, or the name is unchanged. Otherwise it walks PlaylistItemMgr for the playlist whose Name matches OldValue, calls DeviceMusicPlugin.OnRenamePlaylist with the new name, and stops at the first match.

Matching by name is a weak point. If two playlists share a name, the first one is renamed, and if nothing matches, the handler quietly does nothing. I still need to check how the main frame routes the edit here, since this handler only works once that hookup is in place. Tests should cover the ESC, empty and unchanged cases, where no rename happens, and a normal edit, where exactly one OnRenamePlaylist call goes to the matching playlist.